The anesthesia location lookups return the wrong data. Asking for one location by its number gives back whatever the query over the whole anesthlocation table happens to hand back, not the location that was asked for. Asking for a set of locations by number returns every location instead of the requested ones. Looking up a provider's location queries the wrong table. Each lookup should return exactly the records requested, so that screens and records built on them show the right locations.

The single-location getter takes LocationNum but never uses it in its query. It builds "SELECT * FROM anesthlocation ORDER BY LocationNum" and hands that to AnesthLocationCrud.SelectOne, so the parameter is ignored. The crud class probably has a SelectOne overload that takes the primary key, and I'll pass LocationNum to that instead of writing new SQL. The list getter has the same flaw: it receives LocationNums but selects the whole table ordered by LocationName. I'll filter with FIND_IN_SET against a single MySqlParameter holding the numbers joined by commas. That way I don't concatenate a variable-length IN list by hand. It still orders by LocationName, and the rows go through DataCore.GetTable and TableToList. This needs a MySql.Data.MySqlClient import. One edge case: an empty LocationNums yields an empty string, so FIND_IN_SET matches nothing and the result is an empty list, which seems right.

The provider lookup selects LocationNum from anesthlocation WHERE ProviderNum. ProviderNum belongs to anesthprovider, so I'll point the query there. If no row matches, GetScalar's result still goes through Convert.ToInt64, and that behavior doesn't change. Alongside this, the med insert in the crud code writes IsInhalAgent with ToString(), and that should go through SOut.Bool. Tests should check that the single getter returns the matching row, that the list getter returns only the requested numbers in name order, and that the provider lookup finds the location tied to that provider.